The driver source uses the name `IO` for two things at once: a file-level alias (to `Ivi.Visa` here, to `Ivi.Driver` in another file) and the driver's I/O session used as `IO.FormattedIO`. Locals also carry odd underscore names such as `__result` and `_value`. This makes the code hard to read. It should read cleanly, with each name meaning one thing and no change in behaviour.

The `*OPC?` wait reads `IO.FormattedIO.ReadLineInt64()`. In the same file, `IO` is also an alias for `Ivi.Visa`. Because member lookup comes before aliases, this most likely resolves to the driver's session member, but a reader cannot tell that at a glance. In the other file the same alias points to `Ivi.Driver` and is only used as `IO.PrecisionTimeSpan`. I could rename the aliases, but both namespaces are already imported with plain `using` directives, so dropping the aliases is simpler than giving them new names. I will also rename `__result` to `result` and `_value` to `value`. `value` is legal there because it sits in a getter, not a setter.

The one risk is `PrecisionTimeSpan` becoming ambiguous once it is unqualified, since both `Ivi.Driver` and `Ivi.Visa` are imported. The build will settle that. The behaviour should stay the same. A test should pin down three things. First, a reply of 1 to `*OPC?` passes. Second, any other reply still throws `UnexpectedResponse` with the same message text. Third, the PM source getter still returns "Internal" or "External".